The lava never settles into a steady on/off rhythm. Instead of switching between solid and passable every T seconds, its state flickers unpredictably, so the player cannot time a crossing. Each on/off cycle should finish before the next one begins.

Right now Update calls StartCoroutine(BoolT(T)) every frame without any check. Every frame therefore launches another BoolT, and each one waits T and then writes IsOn on its own schedule. After a short time dozens of these coroutines overlap, offset from each other by a frame. IsOn ends up being whatever the most recent one wrote, so the collider switches between solid and trigger far more often than T allows.

The least invasive fix is a private flag. Update starts BoolT only when the flag is clear and sets it immediately. BoolT clears it as its last step, so the next cycle starts on the first Update after the previous one ends. I could rewrite BoolT as an endless loop launched once from Start, but keeping the one-shot shape leaves the toggle body and the collider logic in Update unchanged. A test should check that only one cycle is active at a time, and that IsOn changes only at T-second intervals instead of every frame.